Voice messages in the chat can only be listened to. There is no way to read what was said, which matters when I can't play audio, or when the speech model is already installed for the phrase test. I'd like to turn a downloaded voice note into text under the note. That text should be kept, so it shows again the next time the chat opens without being recognized a second time.

Right now the method that builds a voice-note row returns the row on its own: the play button, the waveform bars and the length. Nothing shows what was said, even though Speech can already recognize audio for the phrase test. I'll wrap the row in a vertical StackPanel. If the file is downloaded and a saved transcript sits beside it, the panel shows that text straight away. If there is no saved transcript but the model is Ready, it shows a Transcribe button instead. Otherwise it adds nothing. I'm not recognizing automatically, because that would load the CPU for every note on screen.

On click, the button switches to "Recognizing…" and disables, so a second click can't start another run. The OGG is decoded off the UI thread, then resampled with SpeechAudio.From48k and passed to Speech.Check. A result is saved next to the file, and the button is replaced by the text. A null result, whether from a failed decode or from recognition, shows the phrase test's "could not be recognized" message. Empty text shows "No speech was recognized." Load has to be tolerant: the test should pin that it returns null for a missing sidecar and for malformed JSON, and that a saved transcript reads back equal to what was saved.